When the channel memory manager does not consume a MEMCHANNEL or MEMGROUP reply, the processor passes it on to the main-message decoding, so no data-changed event fires. A caller writing a channel group cannot count the unit's per-channel answers to confirm that the write succeeded. Such replies should be reported as data changed, as other replies are.

For MEMCHANNEL and MEMGROUP commands, HandleRxMsg hands the message to ChMemMgr.RxMsg. It returns true only if the manager accepts it. Otherwise it breaks out of the switch and falls into the source check and DecodeMainMsg, or into rx.HandleRxMsg and base.HandleRxMsg. A reply the manager ignores, such as the unit's echo of a write of the channel memory's own, never raises OnDataChanged. The other processors report these replies as data changed, and the device controller relies on that to count a write's channel answers.

My plan is to call OnDataChanged with the command and subcommand whenever ChMemMgr is null or declines the message, and then always return true. The fall-through to main decoding does nothing useful for these commands. A null ChMemMgr is handled by the same branch. The group-write test should stop polling one channel's frequency. Instead it should count MEMCHANNEL DataChanged events until they equal ChMem.ChannelsNum.